The salt used to build appointment confirmation link tokens is a constant written into the code, so it cannot differ between environments or change without a rebuild. It should be read from the customer portal settings under `Insights:CustomerPortal:AppointmentConfirmationTokenSalt`, like the other token salts.

Today `AppointmentConfirmationTokenCalculator.Calculate` hashes `accountId.appointmentId.salt` with a local const salt. `IsValidToken` recomputes the token the same way. The other portal token salts (`InvitationTokenSalt`, `ClientCreateTokenSalt`) already come from `CustomerPortalConfiguration`, read from `Insights:CustomerPortal:*`. So I follow that pattern: I add a salt property to `ICustomerPortalConfiguration` and the class, read the new key in the constructor, and have both calculator methods take the salt as a parameter. I pass it in rather than injecting configuration into the static helper, which keeps it simple to call and test.

Every caller has to change. The confirmation URL query and the notification command already hold `customerPortalConfiguration`. Whatever calls `IsValidToken` still needs a look so it passes the same setting. If the key is missing, the indexer probably returns null and the token still computes with an empty salt, so the setting has to be deployed. Links already sent validate only if the configured value matches the old constant. A test should show that the same ids with different salts give different tokens, and that `IsValidToken` accepts a token from `Calculate` with the same salt.